The enum enumeration helpers in the web view misbehave in two ways. The list built from member annotations still includes members marked Ignore, so it no longer lines up in length and order with the names returned by GetNames. Separately, collecting values, or building value details, throws InvalidCastException for any enum whose underlying type is not int. Both lists should skip ignored members consistently, and value lookups should work for enums of any underlying integral type.

Where annotations are read, the code takes only the first EnumEnumeratorAnnotationAttribute and uses it just for ReplaceUnderscores. It never looks at Ignore, so hidden members still land in this list while GetNames leaves them out, and anything pairing the two lists by index gets misaligned. The fix is to check Ignore on that same first annotation and skip the member, matching GetNames. That keeps the existing "first annotation only" rule and avoids adding a second lookup. I still need to confirm that GetNames also reads only the first annotation. Otherwise the two lists could still differ when a member carries several annotations.

The value paths cast the result of Enum.Parse straight to int. That is an unbox, and it only succeeds when the boxed enum's underlying type is int. A byte, short or long enum throws. Convert.ToInt32 goes through IConvertible and handles every integral underlying type, so I use it both where the values list is filled and for the Value field of EnumValueDetail. One edge case remains: values outside the int range, such as a large long or uint, will throw OverflowException instead of failing the cast, which is acceptable since the fields are ints. Tests should cover an enum with one Ignore member, with the two lists matching in count and order, and a byte-backed enum and a long-backed enum returning the right values without throwing.